The startup and shutdown state in Module1 sits in fields with short, opaque names: gr, gq, gx, gu, go, hh, hl and hi. Readers have to lean on nearby comments, or trace every use, to learn that one is the live-initialization count, others are the per-process, native and default-domain flags, and the last three describe the per-process exit list. The per-appdomain exit list already has descriptive names. Give these fields clear names that match that convention, so the initialization and uninitialization logic and its tests can be read without decoding. Behaviour must not change.

Module1 tracks module startup and shutdown through a handful of static fields. gr is the live-initialization count. Initialize increments it, and both DomainUnload and the failed-load path decrement it with Interlocked; whichever call brings it to zero goes on to the managed unload. gq is set once the per-process part finishes, and go is set alongside it when the default domain is entered. gx records that native initialization is done, and gu records that it was started from this code. hh and hl hold the encoded start and end of the per-process exit list, and hi holds its capacity. The per-appdomain list beside them already uses __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain, so the two lists read very differently even though RunExitList treats them the same way.

The problem is plain readability. NeedsInitialization reads as "jd() && !gq || je() && !gx && ..." and UninitializeDefaultDomain tests gu before calling _cexit. To follow either, I have to find a comment several hundred lines away that packs the meaning of three fields into one sentence. The tests have the same burden: asserting that gq is true and hi equals 32 says nothing to someone reading the test.

I will rename the fields to say what they hold. gr becomes initializationCount. gq, gx and gu become initializedPerProcess, initializedNative and initializedNativeHere, and go becomes enteredDefaultDomain. For the exit list I will copy the existing app-domain naming rather than invent a new style, so hh, hl and hi become __onexitbegin_m, __onexitend_m and __exit_list_size. That matches _initatexit_m, which fills them, and pairs cleanly with the _app_domain fields. I could instead just add more comments next to the short names, but comments drift and do nothing at the use sites, which is where the confusion happens. Once the names are clear, the comment that lists the three flag meanings and the "default domain was entered" comment say nothing new, so I will drop them. I will keep the exit-list heading comment and the comment on the live-initialization count. The comment in UninitializeDefaultDomain that mentions gu by name needs to refer to the new name, as does the comment in the exit-list setup that says the capacity is stored in hi.

Nothing about behaviour should move. The Interlocked operations still act on the same int, the flags are set and cleared at exactly the same points, and _exit_callback still passes the three per-process exit-list fields by ref to RunExitList in the same order. The setup routine still allocates 128 bytes, encodes the start with EncodePointer, sets the end equal to the start, and records 32 as the size. Other short names such as jd, je, jv and jy are still unclear, but renaming them goes beyond this field cleanup, so I will leave them alone.

These fields are internal, so anything else in the assembly or its test friends that refers to them has to change in the same step. The module tests read gq and hi and pass hl by ref to Add, so they need the new names. The rest of the project still needs a search for any other references.

The existing tests already check what matters, and only need the new names. After initialization, initializedPerProcess is true, __exit_list_size is 32 and the lock count is 2. After DomainUnload, the first exit callback has run, both list sizes are 0, initializedPerProcess is false and the lock is released. If those pass unchanged apart from the names, the rename has kept the behaviour intact.